Nested dynamic objects in the configurator misbehave. Change notifications from child objects never bubble up to the parent as dotted property names, and reading a dotted property path returns nothing or fails. Property values need to be read from the owning object itself, so nested settings update and resolve correctly.

Two places read a property through a descriptor but hand it the wrong target. When the object subscribes to child objects' PropertyChanged, it calls propertyDescriptor.GetValue(propertyDescriptor), which passes the descriptor itself as the instance. That is never the owner, so the IDynamicObject pattern check probably never matches and no child handler is attached. GetPropertyValue passes null, so resolving a path split on PropertyNameDelimeter probably fails for the first segment before any recursion into the child can happen. Both calls should pass this, the instance whose properties the PropertyDescriptors collection describes.

Nothing else in the notification forwarding or in the path recursion needs to change. One edge case remains: a child value that is null or not an IDynamicObject still falls through, and GetPropertyValue returns null for a longer path. A test should set a nested child property and assert that the parent raises "Child.Prop". It should also assert that GetPropertyValue on a dotted path returns the child's current value.